The DataGridHelpers in GALRENIA's ControlsAndUtilities utilities can only be called in static form, as DataGridHelpers.GetRow(grid, index) and GetCell(grid, row, column). Callers want to call these directly on a DataGrid instance, as grid.GetRow(i) and grid.GetCell(r, c), so that grid code reads naturally.

GetRow takes a DataGrid and an index and gets the row container through grid.ItemContainerGenerator.ContainerFromIndex. GetCell takes a grid plus row and column, and first calls GetRow(grid, row). Both sit in a public static, non-generic class, DataGridHelpers. That, with the class being top-level and not nested, is what extension methods require of the class, so marking the first parameter with `this` on each is enough. I do not need a wrapper class or new instance-style overloads, which would duplicate the logic.

Adding `this` does not break existing calls of the form DataGridHelpers.GetRow(grid, i), and GetCell's internal call to GetRow(grid, row) still compiles. I still need to look at call sites in other files that should switch to the fluent form. Those files need to import the GALRENIA.Modules.ControlsAndUtilities.Utilities namespace, or grid.GetRow(...) will not resolve. I also need to check that nothing else defines a GetRow or GetCell extension on DataGrid, since that would make the calls ambiguous. A test should confirm that grid.GetCell(r, c) returns the same cell as the static call.